Inbox messages come out in whatever order the server response's hashtable happens to enumerate, so the list can look shuffled from one load to the next. The inbox should list them in a stable order, by their numeric keys, so players see a consistent list and tests can rely on it.

Right now I fill MessageList by running foreach directly over the "messages" Hashtable, after clearing the list. A Hashtable's enumeration order depends on hashing and bucket layout, not on the order the server sent the entries. So the inbox order is effectively arbitrary. The keys look like message indices or ids, so sorting on them numerically gives the order the server intended. I want a numeric sort, not a string sort, so that "10" does not land before "2".

The least invasive fix is to keep the same loop body and only change what it enumerates. I cast the Hashtable to DictionaryEntry and use OrderBy with Convert.ToInt32 on each key, which needs System.Linq. Convert.ToInt32 works whether the parser gives the key as a string or as a boxed number. It will throw on a non-numeric key, though, so I should check that the server always sends numeric keys. The expiry filter stays as it is. A test should check that messages sent with out-of-order numeric keys, including multi-digit ones, appear in ascending key order.